The long-audio part of the sound interface takes a caller-chosen identity, so callers must invent and track IDs. It also cannot start a clip partway through or fade it out when stopping. Long audio should be controllable by start position and fade-out time instead.

Right now PlayLongAudio takes a name, an integer identity and an isLoop flag. StopLongAudio takes only that identity, so every caller has to choose and remember a key per track. That suits several overlapping tracks, but long audio is probably treated as one track at a time, such as background music. In that case the identity is just bookkeeping. What callers actually lack is a way to resume from a point in the file and to stop without an abrupt cut.

I will replace identity with playPosition in seconds, defaulting to -1, where any negative value means the default behaviour. StopLongAudio will take faderTime. Keeping identity alongside the new parameters would keep the interface multi-track, but it would push the key-tracking burden onto every caller. Every implementation of this interface, and every call site that passes an identity, still needs a look and an update. This matters especially because an old positional int would now silently be read as a position or a fade time. Tests should pin down that a negative position uses the default start, that a given position starts there, and that a fade time fades the track out before stopping.